When a return slip (RF) repeats a barcode in the reception import, the accumulated quantity can come out with the wrong sign, because the repeat may be stored with a sign of its own. An error flag left over from a previous run also carries into the next import. Repeats on return slips should always reduce the quantity, and each import should start clean.

When a Gencod line is seen again and QteInfo is active, the code looks at the MvtRpBon option. For TBonMvt.RF it does Entete.Tailles[Gencod].Qte -= QteInfo.ChampInt. For other movement types it adds. If the source already stores a return quantity as negative, subtracting it flips the sign and the total moves toward zero instead of growing more negative. I'll subtract System.Math.Abs(QteInfo.ChampInt) so a repeat always lowers the total, whatever sign the field carries. I'm leaving the addition branch as it is. A companion importer gets the same Abs fix, so both agree.

The initialisation method already rebuilds _DicLignes. It should also set erreurcode to false, so a failure in an earlier import doesn't flag the next one. A test should run an RF import that repeats a Gencod with a negative ChampInt and check that the total gets more negative. It should also run the same case with a positive ChampInt. A second test should run two imports back to back and check that erreurcode starts at false.